Swiping horizontally across the pages does nothing today. The swipe handler only works out the direction and never passes on the drag's movement or its end. Users expect the pager to follow the finger while they drag, then settle on the nearest page when they let go.

Right now ViewSwipeHandler receives OnDrag and OnEndDrag and uses them only to resolve the direction. It raises OnDirectionResolutionStartedEvent, OnDragDirectionChangedEvent once the drag passes resolutionDistance, and OnDirectionResolutionCancelledEvent for a drag that ends early. Once _isResolved is set, OnDrag returns straight away, and OnEndDrag only reports a drag that ended early and resets the flags. A listener such as the navigation pager therefore learns that a drag is horizontal but never gets the pointer data afterwards, and never hears when the drag ends. The simplest fix is to pass both on: fire an event carrying the PointerEventData at the top of OnDrag, before the early return, so that it fires on every drag and not only while resolving. Then fire a parameterless event at the end of OnEndDrag, after the flags are reset, so the handler is clean before listeners react.

The pager can then record its start on a Horizontal direction and move from pressPosition to position. It snaps when the drag ends. The test should drive OnDrag a few times and check that the tab highlight follows. After OnEndDrag it should check that the nearest page is Shown and the old one Hidden.